Where the serial-line parser reads the range reply and the battery-level reply, both parsed numbers go into a variable called `temp`. The name says nothing about what the value is, so the handlers are harder to read and review. Each parsed value should have a name that says what it holds. Parsing and display behaviour must stay exactly the same.

Two branches of the line handler each split an incoming line on a comma. When there are exactly two parts, they parse the second part with int.TryParse into an out variable named `temp`. In the first branch the value is checked against configuration.doseFactor.Length, then assigned to `range`, and the dose factor and range cells in dataGridViewSettings are updated. In the second branch it is checked against Constants.OverThreshold.Length and compared with `batteryLevel`. If it differs, `batteryLevel` is updated and the matching embedded battery bitmap is loaded. Using the same vague name in both places makes it easy to confuse the two when reading, even though the scopes are separate.

I rename the first to `newRange` and the second to `level`, which matches how each value is used. I change nothing else. The comparisons, assignments and grid updates keep their current form, so behaviour should be identical. `newRange` avoids shadowing the `range` field. `level` does not collide with `batteryLevel`. I still need to check that neither new name clashes with another local in the enclosing method. Any test only needs to confirm that range and battery replies are handled as before: the grid values, the range, and the chosen bitmap should all be unchanged.